Opening a balance by its HID path reports the opposite of what happened: it answers true when the device could not be opened and false when it could. Callers need a plain answer, true when the balance is open and false otherwise.

Today UsbWeightOpen(HidPath) returns FileHandle.IsInvalid on both of its paths, so a failed open comes back as true and a good one as false. When FileHandleStatus() fails I want to close and return false. On success I want to return FileHandleStatus() itself, not a negated handle flag. The mutex handling is also fragile. Each successful open replaces UsbExchangeMutex with a new Mutex, which could swap it out from under code still synchronising on the old one. UsbWeightClose disposes it, including on the failure path before any new mutex is made. I will stop creating the mutex per open and stop disposing it on close. That means UsbExchangeMutex must be created once elsewhere, probably as a field initializer, and that still needs a look.

A test should open a simulated balance by its path and expect true. It should then make the device unavailable and expect the parameterless UsbWeightOpen() to return false. That proves both answers come out in the right sense, including on a repeated open.